Adding the resizer to the Explorer context menu fails on a machine with no .jpg registry class, and it also fails with an unhandled crash when registry access is denied. It should register the class and its command anyway, and report permission failures to the user instead of crashing.

Today btnContextMenuAdd_Click calls AddToContextMenu with no guard. So an UnauthorizedAccessException or SecurityException from writing under the classes root escapes the click handler and takes the app down. Inside the OpenWithProgIds step, jPGKey is used straight away through GetSubKeyNames. When the system has no .jpg key, it is null and that throws. I want an early return when jPGKey is null. Then the class and its command still get written, and nothing is created under .jpg. The empty catch around the OpenWithProgIds write swallows every error, so a permission failure there goes unnoticed. I'll rethrow it so it reaches the click handler. There I'll catch only the two permission exception types and show the message in a MessageBox. I won't catch everything, so real bugs still surface.

The test should delete both the .jpg key and RESIZER_CLASS_NAME_JPG, then run AddToContextMenu. It should check that the class and command exist and that .jpg is still absent afterward.